The image button stores a DialogResult but never passes it to its form. Clicking it, by mouse or with PerformClick, does not close a modal dialog the way a standard Button does. Code that subscribes to the button's MouseDown, MouseUp, MouseLeave, GotFocus, LostFocus or Paint events never gets called. The control also leaks a little on each repaint and when it is disposed. It should work as a drop-in for a Button: a click hands its DialogResult to the owning form, the standard events fire, and its resources are released.

Right now PerformClick just calls OnClick, and the dialogResult field is only read back through the property. Nothing hands it to a form, so a dialog that uses this button as its OK button never closes. The mouse, focus and paint overrides only update Stat, or draw the images and text, and never call their base methods. That is probably why subscribers to those events never hear anything. OnPaint also creates a new Font every time it paints and never disposes it. The toolTip created for ToolTipText is never disposed either.

I'll put the DialogResult handling in an OnClick override, not in PerformClick. That way the mouse path and the programmatic path both go through it. It calls FindForm and checks for null, so a button that isn't on a form yet still clicks without failing. It then sets form.DialogResult before calling base.OnClick. In each mouse and focus override I call the base method first and then set Stat, so the visual state logic stays as it is. In OnPaint I wrap the Font in a using block. I call base.OnPaint after the custom drawing, which means Paint handlers draw on top of the button rather than under it. For the tooltip, I add a Dispose(bool) override that disposes toolTip when it is non-null and disposing is true, then calls the base.

The tests should check that PerformClick sets form.DialogResult to the button's value. They should then reset the form to None, send a real left-button down and up, and check that the value comes back. They should also check that MouseDown, MouseUp, MouseLeave, GotFocus, LostFocus and Paint each raise their event. Focus is hard to drive reliably in a test, so calling Control's protected OnGotFocus and OnLostFocus through reflection is acceptable. The existing assertion that the click counter ends at exactly one must still hold.